Excel export links break whenever the site is served over HTTPS or on a non-default port: the returned address always starts with plain http and drops the port. The Word export also groups the first category under the wrong name. It can fail or skip paragraphs while it edits the template. Exports should produce working links and complete, correctly labelled documents.

The Excel export builds urlResult by gluing "http://" onto Request.Url.Host, so the scheme is fixed and any port is lost. Taking Request.Url.GetLeftPart(UriPartial.Authority) keeps the scheme, host and port the browser actually used. Request.ApplicationPath and the "/excel…/export/" tail stay exactly as they are. In the Word path, Name_flag starts as items[0].ToString(). The loop then treats every index divisible by 3 as a category, so the initial flag comes from the data rather than from the name the caller passed in. It should start from yqname, which is probably the incoming name for this export. I still need to check how Name_flag is compared later, so the first group is keyed correctly.

The paragraph loop walks doc.Sections[0].Body.Paragraphs directly. That collection is live, and the body probably inserts or removes nodes while it runs. That can throw or silently skip paragraphs. Iterating over pc.ToArray() takes a snapshot first, which is simpler than rewriting the loop as an indexed walk. A test should cover three things: an HTTPS request on a custom port yields a matching link; the first group carries yqname; and a template that needs edits is fully processed.